The menu item that holds the difficulty levels is named mI_SolverMenu. The name suggests it belongs to the solver, but it actually lists the levels that SCHWIERIGKEIT_NEU checks and that ZEIG_TITEL_LEVEL shows in the title. Anyone reading or testing the form is misled. The field should carry a name that says it is the level menu, and the behaviour should stay exactly as it is.

The field is filled in the form's setup. Eight entries are added from SudokuConstants.DifficultyNames, each wired to Menu_W_Click. Entries 4–6 are disabled and entry 7 is hidden. SCHWIERIGKEIT_NEU unchecks every item, clamps a level above 4 down to 3, stores it on board.Level, and checks item Level-1. ZEIG_TITEL_LEVEL writes that item's text into lblLevel between dashes. Nothing here touches solving, so the name is simply wrong. The other items (mI_SolveItem01/02, mI_LOESG) make the mismatch easy to trip over. I rename the field to mI_LevelMenu and do not wrap it behind a property, because the point is only clarity.

The rename has to reach every reference. That covers the declaration, the population loop, both methods here, and the tests that fetch the field by its string name through Wert. Those string lookups won't fail at compile time, so I update them explicitly. The other places the designer or resources might refer to the old name still need a check. The existing tests already pin what matters: item 0 starts unchecked and builds a puzzle, and after a level change item 1 is checked and the label reads "-Einfach-".